The key-reading code in pubconvert allocates byte arrays for the modulus and exponent and then immediately replaces them with the arrays that ReadBytes returns. It also casts an integer constant to int for no reason. The noise should go, so the reading logic is easier to follow, with no change in behaviour.

In both reading paths, modulus, and in the first path also exponent, are first set to a fresh array of the length read from the header byte. On the next line they are reassigned from reader.ReadBytes. The first array is never used, so it is a wasted allocation that also hints at a fill-in-place intent that isn't there. The header skip passes (int)(4 * 5 + 4), but that expression is already an int, so the cast does nothing. I drop the dead allocations and the cast and keep everything else.

Behaviour stays the same. ReadBytes always returns its own array, possibly shorter at end of file. The length checks that throw EndOfStreamException still compare the returned array's Length against modLength or length, so short files are still refused. A test should feed a truncated file and confirm it still throws, and feed a well-formed file and confirm the same modulus and exponent bytes come out.